Edition specs that the catalogue returns for a car come back without model type, and they also lack the original tyre size. Those values are known for each edition, but they arrive empty, so callers can't show them or filter by them. Each returned edition should carry model type, engine size and original tyre size.

When the catalogue builds its list of editions, it takes the first CarDefinition row that matches each edition name and turns it into a CarEditionSpecs. It passes PCD, ET, fitting, centre bore, model and engine size, then passes null for the last two arguments. Model type is never handed over, so engine size lands in the ModelType slot while EngineSize and OriginalTyreSize come out empty even when the CarDefinition row has values for them. The fix is to pass c.ModelType and c.OriginalTyreSize to the constructor. The constructor's parameter order probably needs a look too, so that ModelType sits between Model and EngineSize and nothing gets shifted into the wrong slot.

A test should load the catalogue and ask for the single Audi A6 2012 edition. It should then assert ModelType "4G", EngineSize "3000" and OriginalTyreSize "245/45R18". That pins engine size as well, which catches any mix-up in argument order, not only the two fields that were missing.